The Play Games integration stays inert even after the player signs in. The current test only pins down that a leaderboard tap asks to sign in and that nothing is shown or sent. What's wanted: the first leaderboard tap signs in; after that, the leaderboard and achievement buttons open their boards; and the end of a run submits the best floor and unlocks exactly the achievements won.

The test setup also needs fixing. Only the store tests clear purchases left on the store account, so other test worlds can start with items already bought. Several store tests also overlap and should be folded together.

Today StoreTests cleans up after itself in its Dispose. It consumes every SKU in GoogleIAB.ownedProducts, ticks the loop once, clears the AdMob and Advertisement ready flags and resets Org.zabity and Org.Pzabity. Only this class does that. Any other class built on World can open a scene while the plugin still thinks earlier purchases are owned. A fresh world should mean a fresh store account, so the consumption belongs in World's reset, next to the statics restore and before EngineLoop.Reset and the prefs file switch.

Once it lives there, the class-specific Dispose can shrink to restoring the console and calling Dispose. I am dropping the extra Tick. It was there to let the plugin's answers arrive, and since EngineLoop.Reset runs right after the consumption in World, any queued answers are probably discarded anyway. The ad flags and the zabity fields are probably covered by the statics snapshot that World already restores. I still need to check that those fields are captured by Statics(), or a ready interstitial could leak into the next test.

The Play Games test is the heart of the change. It currently seeds every achievement as won, taps both buttons, ends a run and asserts that authenticate and ZApisujeAchiv appear. It explicitly forbids showLeaderboards, showAchievements, submitScore and unlockAchievement. The new expectations are stricter about order. A tap on btn_achiv before sign-in shows nothing. The first btnLead tap authenticates but does not open the leaderboards. A second round of taps opens both boards.

At the end of a run, I seed HigfFlrAch at 100 and set org.pietro to 40, so the submitted score has to be the kept best, 100, not this run's floor. With AchivMent set to "1" followed by zeros, ACHIEVEMENT_ID_00 should be unlocked and ACHIEVEMENT_ID_01 must not appear. That pins down both the max rule and the "only what was won" rule. The game code behind these buttons has to change for this to pass; I need to look at where sign-in state is tracked.

The store tests also overlap. The check that an owned item loses its buy button fits naturally right after the first purchase, so the Kup test can focus on too few coins. That test opens the store with 200 coins, taps btnKup on the second item and expects the Error clip playing, coins unchanged, and StorePlayerObj holding a single true entry, the starting head. Likewise, the "social reward paid once across launches" test repeats the social test. That case becomes a closing step there: reset the loop, relaunch, reopen the fourth store tab and assert that FreeCoins still exists, every used box is gone and TotalCoins stays at 600.

Outside this file, the same consolidation applies. In ProgressTests, the ninth-mission star test folds into the mission-bar test. It starts with eight first-tier missions done, expects the bar at 8/9, then expects the star, the "BEGINNER'S LUCK" title, a saved LvlMision of 1, an emptied bar, a redraw of mission 0 and the level surviving a relaunch. In RunTests, the two swipe tests merge into one that checks every side swipe jumps, a down swipe in the air does not pound, and a down swipe from the ground does.